Environment objects placed on the map come out as character entities, because entity creation only knows corpses and characters. They should get their own entity class and keep their type, so that map things like these can be created, saved, reloaded and interacted with properly.

In MapEntityModel, both creation paths (spawning an entity for a target character and filling OriginEntityDict from mod data) pick the class with an inline ternary: CorpseEntity for Corpse, CharacterEntity for everything else. Then they set data.Type = info.Type. MapEntityData.Convert has the same choice for JSON loading, and CorpseEntity's constructor also sets Type. Adding EnvironmentObjEntity would mean touching every one of those places, and the copies could easily drift apart. So I put a single factory, MapEntityData.Create(type), next to Convert. It builds the right subclass and stamps Type, and Convert reuses it through GetType().

Type is now stored as an int. Create casts the enum, so the model callers just drop their own Type assignment. The corpse constructor goes away, because the factory sets the type now. Any other code that builds these entities directly probably needs a look. A test should check that Create returns EnvironmentObjEntity for EnvironmentObj and that GetEntityType round-trips for all three kinds. It should also confirm that Convert still falls back to Character when the JSON has no Type.